The range-tally methods that record a saved simulator result into the _13 range tables hide every failure. When the win/loss, highest or lowest value cannot be parsed, is empty, or the simulator has too few range rows, the region just stops and nothing is counted or logged, not even to TestRange. The caller is never told that the tally is incomplete. I want these failures to reach the caller so that a bad save or missing range setup shows up as an error instead of quietly leaving the statistics wrong. The sibling range classes should behave the same way.

Each method in this file, starting with InsertIntoRange_13, first resolves the simulator from the save. It then runs three regions, one each for win/loss, highest and lowest, and each region has its own try/catch/finally. Every catch is empty. Some are written as catch (Exception ex) with nothing inside, and some as a bare catch with an empty block. The finally closes the shared connection. The summary comment and the inline comments describe this openly: a failure in one region is swallowed and the next region still runs. So a parse error, an empty string passed to Substring(0, 1), or a missing row means the value is neither counted nor written to TestRange, and nobody finds out.

The concrete failure points are the ones the comments already name. The fallback check reads dtWinLoseRange.Rows[21] with its bounds reversed, so it matches only when the value is at most Start_Range and at least End_Range. With fewer than 22 rows that index throws. The first-character sign test on itemList[8] throws on an empty value. Convert.ToDouble on the comma-stripped text throws on bad input. All of these are real data or configuration problems, so hiding them is the bug. The lookup of the missing save already throws, because it runs before any region and outside the catch blocks, so that path does not change.

I will put a bare throw; in every one of these catch blocks and keep the finally as it is, so the connection is still closed on the way out. I use a bare throw and not throw ex, because throw ex would reset the stack trace and point at the catch instead of at the index or parse that failed. Dropping the catch clauses and keeping only try/finally would behave the same. Keeping the catch with a rethrow is the smaller edit, though, and it leaves an obvious place to add handling later. The unused ex variables will probably give a compiler warning, which I accept. I do not want to log to TestRange from the catch either. TestRange means "no band matched", and using it for errors would blur that meaning.

This changes the behaviour in a way I have to be honest about. The regions are no longer independent. A failure in the win/loss region now ends the method, so the highest and lowest regions never run for that save. Counters that an earlier region already updated stay written. I will rewrite the summary and the inline comments so they no longer say the next region still runs. Instead they will say the error is handed on to the caller.

The same pattern exists in the other range classes: the _4/_5 family and the _19 class. Those need the same rethrow and comment updates so that every range table behaves alike. The callers of these methods probably assumed nothing would be thrown, so each call site still needs a look. A caller should either let the error surface or handle it on purpose, and should not wrap it in another empty catch.

Tests should pin down three things. A simulator with fewer than 22 win/loss range rows, given a value that matches no earlier band, now throws. An empty itemList[8] makes the method throw instead of returning normally. After such a failure the shared connection is closed, so the same object can be used again without Open failing. A well-formed save should still update exactly one band per region, as it does today.